When the brain info panel is open and I press the settings button, or settings is open and I select a brain part, the two panels end up stacked on top of each other. Opening either one should first close the other, just as the environment button does, so only one panel shows at a time.

Today OnSettingClick sets panelShow to 1 (GuiShows.SETTING) and plays settingIn, whatever was open before. If the brain panel was showing, it never plays its closing animation. The brain-part handler returns early when panelShow is already BRAINPANEL. Otherwise it marks the state as BRAINPANEL without checking whether settings is open. So the state variable ends up naming only one panel while both are visible, and the environment button can no longer tidy up correctly.

The least invasive fix is to reuse the existing closing paths rather than duplicate animation logic. In OnSettingClick, when the brain panel is open, I call CloseBrainPanel before opening settings. In the brain-part handler, when settings is open, I call OnEnvironmentClick, which already checks SETTING and plays settingOut. Tests should pin that opening settings over a brain part plays InfoOut. They should also check that picking a part while settings is open plays settingOut and InfoIn together, and that the environment button afterwards restores bottomControls and contactsContainer.